The weapon-wizard smoke scenario no longer matches the current smoke-test helpers and sheet types. After «Зробити свою зброю на основі цієї» it waits for a plain text sheet, but the weapon wizard opens as the own-record sheet, so that wait can never succeed. Several waits and the trader pick also call helpers in a form they no longer accept. I want the scenario to build again and to walk the AK weapon through steps 4 and 5, cancel, and build without false timeouts, so the UI smoke run stays a reliable check.

The scenario opens the card menu on the AK and clicks CardMenuOwn. It then waits for `vm.Dialog is TextSheetVm` with the weapon title. Later checks read `OwnSheet`: `OwnSheet.Title`, `IsWhereStep`, `IsGearStep`, `SellAmmo`, `GearNoteList`. So the dialog is really the own-record sheet, and a type test against `TextSheetVm` probably never passes. The fix is to wait for `OwnSheetVm`. The title comparison against `Loc.Get("wpn.title")` stays, because it is what tells the weapon wizard apart from the ammo one.

The other problems are call shapes. Sibling smoke files are moving the same way. Named arguments such as `timeoutMs:` and `label:` become positional, `Find(...)` becomes `Find<FrameworkElement>(...)`, and `Present(...)` becomes a null check on `Find`. That suggests `Wait` is now called with the timeout given explicitly as the second argument, followed by the label. Besides the wait for the weapon sheet, the four two-argument waits in this scenario cover the reopen at step 5, the two closes after OwnCancel, and the built weapon at step 4. For each one I pass 3000 ms, which is the value the neighbouring scenarios use for ordinary sheet transitions. I could add a two-argument overload back to the helper instead. I won't, because one explicit calling convention across all the smoke files is easier to read than a mix.

`PickTrader(TraderB)` needs to become `PickTrader(TraderB, null, false)`. I still need to look at the helper to confirm what the null and the false mean. The intent here is to pick the trader only and change nothing else, because the very next action toggles `WpnSellAmmo` separately. If the false controlled the ammo option, that would clash with the toggle. That is worth checking before I settle on the arguments.

Nothing else in the flow should change. The ammo-name check, the `MarkBuild` and WaitBuilt ordering, the frozen-weapon check, and the DLC1 caution after switching magazines all stay as they are. The scenario is its own test. What it must pin down is that the weapon sheet is recognised by its real type, and that reopening at steps 5 and 4 lands on the right step within the timeout. It must also confirm that cancel closes the dialog both before and after the build. A compile of the smoke project plus one run of this scenario confirms all of that.